Battle config setup builds derived data but never checks that it agrees with the map and base configs. Heroes can point at missing specials, levels can point at missing formations, enemies or battlegrounds, and reroll costs may not match the stronghold levels. A bad config should fail at load time, not mid-game. The test config builders need to hold valid data once this is enforced.

Right now JA() takes no arguments. It builds the enemies' stats from the special definitions and the element-to-troop map. LevelUp has to be set separately, beforehand. Nothing checks the references that map levels, provinces and heroes hold into the battle config. I am moving the cross-reference checks into JA, which will take the config holder. It will set LevelUp from holder.CharacterLevelUp and check the map's levels, the provinces' reward heroes and the PvP and titan backgrounds. It will also require one PvpRerollCosts entry per stronghold level. Because the checks need the map, JA has to run after the map is built. A separate validator is possible, but it would duplicate the holder wiring in every place that sets up the config.

In this test helper, I will move the call to the end, after the province level is set up. The WaveFormations entry, BossFormationId and BattlegroundId that I used to set here now probably come from the shared base builder, which adds them along with a "field" background. So I drop them from here. Tests should pin down that this config loads cleanly.